Several structure classes (utility data, heater modes, splice modes, error records) have no defined check items, so their buffers can't be decoded into grid rows or read as values. The error page, for example, needs the date, error bits and image number of each slot. Each class should declare its items as a compact table and get a filled item array.

The base class keeps mcCheckItem, an array indexed by item seq, and strctCheckItem.New parses the "#"-separated item string. Each derived class would otherwise ReDim the array and assign every entry by hand. The tables are sparse: the utility data jumps from seq 2 to 60 and 61, and the splice mode from 3 to 7. I therefore want one shared helper in the base class. It takes the table, sizes the array to the largest seq found in field 0, and fills every index with a hidden placeholder (row 999, array count 1) so no entry stays Nothing. Then it overwrites each slot with the parsed table item. Placing by item.seq instead of table position keeps the gaps harmless.

Each constructor calls this helper before InitCheckItem. A test should check that gap indices exist and are hidden, that the array length is the largest seq plus one, and that items land at their own seq.